The mineral war reward panel chooses its reward rows by two mining-area reward type names, CONTRIBUTE_RANK and MINERAL_RANK. These no longer match the reward type enum, which has been renamed across the mining reward, PVP reward, award and item data. The panel should filter on the current names so the contribution and mineral tabs show their reward tables again and the project builds.

In MineralWarReward, the city-contribution branch sets the title from string 10548, keeps only _MINING_AREA_REWARD_ rows whose eType is CONTRIBUTE_RANK, and sorts players by nContribution. The other branch uses string 10588, keeps MINERAL_RANK rows, and sorts by nMineral. The enum members have been renamed, so both comparisons point at names that no longer exist. Other screens are moving to the new names too. ContributionAward now filters on ContributionReached and CampReward on AllMineral. The contribution branch here should therefore use ContributionReached and the mineral branch MineralContribution.

The fix is only a rename. The titles, the ordering by nContribution or nMineral, and the ToList() into m_AwardXmls stay as they are. I should still check that MineralContribution really covers the rows the mineral ranking used before, because the names no longer say "rank". I also need to check that ContributionAward and this panel are meant to share ContributionReached. A compile check is the first test. Beyond that, a test should confirm that each tab's m_AwardXmls holds exactly the rows of its matching eType. It should also cover a type with no rows, where the list comes back empty rather than failing.